When the web library window is maximized on a monitor other than the primary one, it does not fill that monitor's work area. It lands offset or mis-sized instead. Maximizing should cover exactly the current screen's work area, leaving the taskbar visible, on every monitor.

The maximize branch sets MaximizedBounds to Screen.FromControl(this).WorkingArea and then sets WindowState to Maximized. WorkingArea is in virtual-desktop coordinates, but MaximizedBounds is taken relative to the corner of the screen the window maximizes on. On the primary screen the origin is zero, so the code appears correct there. On a secondary monitor, for example one to the right of or above the primary, the screen's X/Y is added a second time, and the window ends up pushed off the monitor or clipped.

I'll keep the same screen lookup and subtract screen.Bounds.X and screen.Bounds.Y from the work area before assigning it. Subtracting the screen's full bounds, not its working area, keeps any taskbar inset, so a taskbar on the top or left is still excluded. Negative origins are handled by the same offset. A test should check that the assigned bounds equal the work area minus the screen origin, on both a primary and a non-primary screen.